In book capture, a multiple-choice field whose help is opened with F4 stores the picked codes in the field's Tag, but the field's visible text doesn't change. The user sees nothing after choosing, and the choice doesn't appear as field text. The text should show the selection after the dialog closes, so it is visible and saved with the document. When a saved document is reopened, its help should open with the saved codes already checked.

In CLS_PERFORMHELP, both help paths (the one using the default connection and the one taking ConnectionString) handle MultipleHelp the same way. They seed Seleccion from TargetTextBox.Tag, or from an empty string when Tag is Nothing. They call ShowDialog without checking the result, then copy Seleccion back into Tag only. Text is never touched, so the selection stays hidden. It probably also never reaches whatever builds the saved value from the text box. The smallest fix is to assign Seleccion to TargetTextBox.Text right after the Tag assignment, in both branches, and to update the comment. Because the dialog result is still ignored, cancelling simply writes the seeded value back. That leaves Text equal to the old Tag, which should hold the old codes.

The reverse direction needs work too. On reopening, SetDocumentNumber fills txtField.Text but leaves Tag alone, so the help opens with nothing checked. For Multiple fields it should copy Text into Tag. The test should pick two codes, assert that Tag and Text both read "R,A", save, and check the stored header value. It should then reopen document 1 and assert that the dialog opens with rows 0 and 2 checked.